The connection view-models still reference the old General.DesktopControls property-editor namespace. They also filter pickers by MaterialTypes values such as StructuralSteel, and none of these appear in the updated libraries. The LL brace gusset plate material picker needs to compile against Bentley.LorneRia.DesktopControls and keep offering steel plates.

Today the LL brace gusset plate view-model imports General.DesktopControls.PropertyEditor. It builds mArticleFactoryLLBrace_GussetPlate_Material with a predicate that looks each item up in mDatabase.Materials again and keeps those whose MaterialType equals MaterialTypes.StructuralSteel. The property-editor types now live under Bentley.LorneRia.DesktopControls.PropertyEditor. The material enumeration appears to have been consolidated: sibling connection files that used ConnMaterial, MildSteel or Isotropic are all being moved to a single MaterialTypes.Steel.

I'll switch the using directive and compare against MaterialTypes.Steel. That keeps this picker consistent with the other gusset and plate factories instead of inventing a per-file mapping. The lookup shape of the predicate stays as it is.

Steel is probably broader than StructuralSteel was. The picker may now list materials it previously hid, which is worth checking against the material table. Every other file that still names the old namespace or the old enum members also has to change.

A test should confirm that the factory returns exactly the Steel-typed materials from a sample database.